The Tx-to-Rx delay limits in the device capabilities are converted in the wrong direction, unlike the pulse width beside them. The model gets wrongly scaled delay values instead of seconds. Delay capabilities should come out in seconds, from the hardware's nanoseconds.

In the capabilities constructor, `pulserWidthHardwareToModelConverter` is built as `UnitConverter<double>(UnitType.Second, UnitType.Nanosecond)`. Since pulse width goes from the hardware's nanoseconds to model seconds, the target unit comes first and the source second. The `_nsToSecConverter` elsewhere uses the same order. `txToRxDelayHardwareToModelConverter` has the arguments reversed, `(Nanosecond, Second)`. Its comment even notes the mismatch and keeps it "as written". So the delay limits are scaled the wrong way.

The fix is to build the delay converter exactly like the pulse width one and to correct the comment. The same reversed order probably sits in other converters in this namespace. `_converterNanoSecondsToSeconds`, `_nsToMicroSecondConverter` and `_tenthOfDecibelToDecibelConverter` need to match their names, so I'll fix them together. A test on an offline device's capabilities should check that the Tx-to-Rx delay limits equal the hardware nanosecond values expressed in seconds, and match the scale used for pulse width.